In the SSC1 document view model, the code that sets up the two read-only hysteresis sliders on the measurement chart uses the local names `config` and `config2`. A reader cannot tell which slider each one belongs to without tracing it to the `AddSlider` call. The chart base view model has the same problem with `dataSource2`, `num` and `num2`. These names should say what the values are, so the slider setup can be read and maintained easily. Behaviour must not change.

Today the constructor of Ssc1DocViewModelBase builds two ChartSliderConfig objects with nearly the same settings. Both are vertical, centred in title, bound to `_hysteresisParameter` and read-only. It then passes them to `MeasurementValueChart.AddSlider` together with `_hysteresisMinValueHandler` and `_hysteresisMaxValueHandler`. The only thing that ties `config` to the minimum line and `config2` to the maximum line is the handler each one is passed with in its `AddSlider` call. That is easy to mix up if someone later edits one slider's title or position. The min handler subtracts the hysteresis from the lower slider value, and the max handler adds it to the upper slider value.

I will rename the two locals after the slider each one configures, so that each config is plainly paired with its handler. I could fold the shared settings into a helper that builds the config. But the two objects probably differ in fields I'm not touching, and a helper would change the structure for little gain. A pure rename is the smaller and clearer step. The same goes for ChartDocViewModelBase. `dataSource2` becomes a name tied to the output current signal, and the tuple from `GetMeasurementRange` is deconstructed into `min` and `max` before it reaches `SetAxisYRangeByCode`.

These are local variables only, so nothing outside the methods refers to them. The argument order to `AddSlider` and `SetAxisYRangeByCode` stays exactly as it is. No new test is needed. The existing chart and slider behaviour should stay the same: both hysteresis lines should still track changes to the three parameters, and the axis range should still follow the device model.